In the property grid, several values have no editor button: the related equation of a quantity (Relat_veli), its unit type and measuring range (RozsahJednotky), the equation text, and the map and window-row properties. Users cannot open the editing form for them. Each should open its editing form from the grid, as the other edited values do.

Right now Relat_veli is a plain string property, and RozsahJednotky returns a TypJednotkyRozsah built from TypJednotky, MinMericiRozsah and MaxMericiRozsah. Neither one names an editor. Per its comment, editing Relat_veli should select the equation in the tree, but the grid offers only a text box. The same gap is in the other files: Equat_PRLT and the various mapaHodnotVlastnost / mapaSMSHodnotVlastnost properties. Per the comments, FormMapa is what writes the map into the object, yet these properties carry no editor attribute. I will put the existing PARAM.FormEditor on each of them as a System.Drawing.Design.UITypeEditor. That keeps the dispatch to the right form in one place and avoids a separate editor class per property.

The map properties have setters that do nothing, so the value the grid shows (a count) only stands for the map. The editor has to change the underlying object, not rely on the returned value. I still need to check how FormEditor picks the form for each property. Tests should confirm that the grid asks TypeDescriptor for each of these properties and gets FormEditor back, probably with the modal edit style. They should also confirm that editing Relat_veli selects the equation node in the tree.